The data contract classes in the WebServices100.Model.DataContract namespace all raise property change notifications from the same shared cache of event arguments. Each file, though, reaches that cache through its own alias, such as DataContractMembers, UI, b or PropertyChange, even though the cache lives in the very namespace the classes are declared in. A reader has to check the using block to learn that these names all mean the same thing, and some of them, like UI, hint at something else. The setters should name the cache consistently and plainly, with no change in behaviour.

In this file every property setter (Id, Intitule, Createur, DateModification, DateCreation, UtilisateurCreateur) first compares the new value with its backing field. If the value differs, it assigns the field and calls OnPropertyChanged with a member of PropertyChangedEventArgsCache, reached through the alias DataContractMembers. The other contract classes do the same through aliases of their own. The class is declared inside WebServices100.Model.DataContract, which is the namespace the alias points into. So the alias adds nothing the compiler needs. It only adds one more name for readers to map back.

My plan is to delete the alias using in each file and write PropertyChangedEventArgsCache directly at each call site. I could instead pick one alias and use it everywhere, but that would still be an unneeded extra name, and I don't think any short alias reads better than the real type name. Since the type is in the enclosing namespace, name lookup finds it without any using. The members it exposes, such as Id, Intitule and Createur, stay the same, and so do the equality checks and the order of assigning before notifying.

Every file that declares one of these aliases has to change in the same pass. Any file I miss will still compile, but the naming stays mixed, so I should probably search the project for other alias usings of the cache. This is a pure rename, so behaviour should not move. A test should only need to confirm that setting each property to a new value raises PropertyChanged with the matching property name, and that setting an equal value raises nothing.